The level loaders copy each level's integer height layers into a float array with an explicit cast on every element. The cast is redundant, and the code-style checks flag each copy as a warning. Across the many level setups this adds noise that hides warnings that matter. I'd like the conversion written without the needless cast so those warnings go away. Loaded height values, layer counts and spawn layer assignments must stay exactly as they are. Nothing a player sees should change, because every level depends on these layers being correct.

Each level setup in this loader builds an integer array of layer heights, aiTempHeightLayers. The comment describes it as turning something like { 0, 45, 120 } into { 0f, 45f, 120f }. Several setups also store that array on lb.aiLayerDefaultHeight. Each one then allocates afTempHeightLayers with the same length, copies every element with an explicit (float) cast, and assigns the result to afCurrentHeightLayers. The same three-line loop appears in seven level methods. Each setup then fills lb.aiSpawnColliderLayer with one entry per spawn index, either from the commented assignments or from the repeated { 1, 1, 2, 2, 1, 1 } literal.

The issue is only about style. C# converts int to float implicitly, so the cast does nothing the assignment would not already do. Analyzers report it as a redundant cast, and with this many copies the warnings pile up. The fix is to drop the cast and let the assignment convert each element. The generated code is the same, and the values in afCurrentHeightLayers do not change.

I considered going further, because the repetition suggests it. I could write a shared helper that converts the layer array, or replace the loop with Array.ConvertAll or a LINQ projection. Either would remove the copied loop. But it would also change the structure of every level method and put a new allocation pattern, or a delegate call, into loading code. The request is only to stop the warnings. I'm keeping each loop where it is and in the same form, so each level method still reads the same way and the change is easy to check by eye. Merging the loops can be a separate decision.

The edge cases are few. An int-to-float conversion can lose precision above 2^24, but that happens with or without the explicit cast, and layer heights of the size these comments describe are far below that. Empty arrays still produce an empty float array. The loop bound is still aiTempHeightLayers.Length, so the lengths of the two arrays stay equal. I have to be careful to edit only the copy line. The loop header, the afCurrentHeightLayers assignment, and the aiSpawnColliderLayer contents and comments right after it must stay as they are. A slip there would move a spawn to the wrong layer.

The other level methods in this file, and probably similar loaders elsewhere in the project, likely contain the same copy. I should search for the (float) cast pattern on layer arrays so the warnings go away everywhere in one pass instead of a few at a time. Before I remove a cast, I need to confirm the source really is an int array in each place. If it turned out to be double or some wider type somewhere, removing the cast would break the build, and that cast would have to stay.

A test should load each affected level and check that every element of afCurrentHeightLayers equals the matching integer in lb.aiLayerDefaultHeight as a float, and that the two arrays have the same length. It should also check that aiSpawnColliderLayer keeps its entries, for example that spawn 1 in the first level still starts on layer 2. Building with the style analyzers enabled should show that the redundant-cast warnings for these loops are gone.